When the system logic settings are loaded into the cache, an empty ARRIVEDEFAULTLOADDAYS value makes the load fail partway through. Every setting after that column quietly stays at its default, and nobody is told. Users then see odd behaviour with no clue why. An empty value for this setting should be allowed and simply leave it unset, so that the rest of the settings still load. Any other failure while reading the configuration should be reported to the user instead of being swallowed.

Right now the loop over systemLogicTable.Rows copies each column into systemObject. It calls Convert.ToInt32 on row["ARRIVEDEFAULTLOADDAYS"].ToString() with no guard. The existing comment already warns that an empty or non-numeric value throws. When that happens, every assignment after it (Autofreshinsendscan, SelectOne, SumLackSave and the rest) is skipped. The catch block is empty, so the method returns a half-filled object and nobody ever learns about it.

The column is text, and an empty value is a legitimate "not configured" state. So I skip the assignment when ToString() returns an empty string and leave Arrivedefaultloaddays at its default. DBNull also becomes "" through ToString(), so a missing value is covered by the same check. I could have used int.TryParse to also tolerate garbage, but a non-numeric value is a real misconfiguration. I'd rather it still throw and be surfaced. To make that visible, the catch shows a MessageBox with the text "读取系统逻辑配置失败！" plus ex.Message. Fields already assigned keep their values, as before. The top comment needs updating to say that exceptions are now shown rather than swallowed. I still need to check that System.Windows.Forms is imported in this file, because the MessageBox call depends on it.

A test should pin down a few cases. A row with an empty ARRIVEDEFAULTLOADDAYS should still populate the later fields such as SumLackSave. A numeric value should be parsed normally. A non-numeric value should still fail and reach the message path.